Several items in the main window's menus and toolbar do nothing when clicked: market depth, the combined snap window, the spread order window, the spread order book, agent login, agent logout, and client verification. Users have to go through the market watch's own context menu for some of these, and the others cannot be reached at all. Each item should work from the main window. The market-based ones should act on the scrip selected in the active market watch, and the spread order should open only for a spread contract. The spread order book should open as one reusable window.

The main window already declares these menu and toolbar items. The Handles clauses I am about to write refer to mnuMarketDepth, tsmMarketDepth, mnuCombinedSnapWindow, ToolStripMenuItem5, SpreadOrderToolStripMenuItem, mnuSpreadOrdBook, mnuAgentLogin, mnuAgentLogout and TLClientVerification. None of them has a Click handler in MainMDI, so clicking them does nothing. What is missing is the wiring, not the windows: the market watch already has working mnuMarketDepth and mnuCombinedSnapWindow items, and helpers such as OpenSpreadOrderWindow and OpenAgentLoginWin probably already exist.

For market depth and the combined snap window, I could copy the market watch's logic into the main window: read the selected row, look up the token and open the form. I'd rather not. The market watch's own menu items already know how to read their grid and open those windows. So I check that ActiveMdiChild is a MarketWatch, comparing names case-insensitively as the rest of the class does, then cast it and call PerformClick on its item. That keeps one code path. The menu item and the toolbar button share a handler.

The spread order is different, because the market watch may not offer it for every row. I read the active watch's Grid directly. If Selection.r1 is 0 or less, meaning no data row is selected, I stop. I also stop unless the row's "Exch Type" is "P", the spread contract type. Otherwise I call OpenSpreadOrderWindow with the row's Token and Exch, g_ClientCode, and zeros for the price and quantity fields. I log the action with UserActionLog, using g_OrderRequestCode as other order paths probably do. If a cell is empty or DBNull, the comparison or the CLng can throw. The Try block catches that and sends it to ErrorLog, so the click just does nothing.

The spread order book should be a single window, reached through the frmSpreadOrdBook global. I create it only when it is Nothing, set MdiParent to the main window, and call Show and Activate. I also stamp g_LastKPressTime, as other menu handlers probably do for idle tracking. One thing still needs a look: if the form is closed and disposed without the global being cleared, a second click would call Show on a disposed form. I need to check what the form does when it closes.

Agent login just calls OpenAgentLoginWin. Logout and client verification both go through g_AgentLogin, which may be Nothing when no agent is logged in, so I guard against that. Verification calls SecurityQuestion, and the item is meant to be enabled only while an agent has a call. Enabling it is not this handler's job, but I should make sure something else does it. All handlers except agent login catch exceptions into ErrorLog, matching the rest of the class.

Tests can use the World helpers: open a watch with NewWatch, select a row, and invoke each handler by name on frmMDI. They should show that:
- market depth and the combined snap window open the same windows as the watch's own items;
- with no active watch, or with row 0 selected, nothing opens and nothing throws;
- the spread order opens only for an "Exch Type" of "P";
- clicking the spread order book twice leaves one form;
- agent logout and verification do nothing without an agent session.